The XML doc comments on data point parameters such as Par_DataPoint_StoerungExterneIstTemperatur and Par_DataPoint_ResetVorort say they use ParameterType.Text. That does not match the display type these constructors actually pass, which misleads anyone reading the docs. The comments should name the real type.

The summaries on these private constructors describe the single Initialize call: 0x1D as the first value for the external temperature fault point, and 0x41 (65 = 0x3E + 3) for ResetVorort. Both name ParameterType.Text as the display type. Data point constructors elsewhere in the project pass ParameterType.V_CONST, and the nearby comments that named other types (ReadOnly, Numeric, p_visu_always) are being corrected the same way. So ParameterType.Text is probably wrong here too, and may not be a member of the enum at all. I still need to confirm against the Initialize arguments in this file.

The fix is to edit the comments, not the code. The constructors are the source of truth, and the behaviour is presumably right. I keep the first-value arithmetic and the "as for every data point in the file" wording, but only after checking that each data point here really passes V_CONST. Nothing runtime changes, so there is no test to write. A build with doc generation should still pass cleanly.